The report export code no longer builds against the current framework and authentication libraries. Their namespaces and public types now carry the Qiagen name, and the logger facade, exception and message types were renamed to match. Our settings report generation service still refers to the old Ralsatra names and the old GalteLin model, so it fails to compile. It also imports the ErrorMessages and TechnicalMessages resources as namespaces, which they no longer are. The service should compile against the renamed libraries and behave exactly as before, with the same errors and the same inner exceptions.

Today the service and its nested worker are written against the old framework names. The constructors take an IRalsatraLoggerFacade. Failures are wrapped in RalsatraException built from a RalsatraMessage. The worker keeps a RalsatraException local called reportNotGenerated, and the auth model comes from Ralsatra.GalteLin.Model. The framework assemblies now expose these under Qiagen.ApplicationFramework and Qiagen.QiaAuth.Model, with the types renamed the same way: IQiagenLoggerFacade, QiagenException and QiagenMessage. Until the file refers to those names, it cannot compile.

I want a straight one-to-one rename, not a wrapper layer or type aliases that keep the old names alive. Aliases would hide the move and leave two vocabularies in the codebase. The neighbouring files in this module, such as the report helper service, the profile page view model and the import worker, are being moved to the same names. Keeping this file consistent with them matters more than keeping the diff small. Those files also move from Microsoft.Practices.Unity to Unity. This file does not import Unity, so nothing like that is needed here.

The resource imports need a separate fix. The file currently has using directives for Ident.ReportExport.Resources.ErrorMessages and TechnicalMessages as if they were namespaces. They probably are generated resource classes now, so a plain using directive is invalid, and the report helper service is being switched to using static for the same reason. I'll do the same here. One edge case comes with it. A static import of both classes brings two nested MessageKeys types into scope, so an unqualified MessageKeys would be ambiguous. In this file every key is already fully qualified, for example Resources.ErrorMessages.MessageKeys.ReportNotGenerated, Resources.TechnicalMessages.MessageKeys.FailedToGenerateReportExceptionText and Resources.ErrorMessages.MessageKeys.ReportProfile_ErrorCaption. So nothing is ambiguous, and I'll leave those references as they are.

Behaviour has to stay exactly the same. SendError must still always throw a QiagenException keyed FailedToGenerateAuditTrailReport, with the original exception as its inner exception. The throw for an empty or unreadable definition still happens inside the try, so the caller still gets the double-wrapped exception with ReportNotGenerated inside. A null reportDefinition still throws on the Length check and gets wrapped by the same catch. In the worker, the caught exception is still stored rather than rethrown, and it is delivered in the completed arguments. The error-only result still has no data sources, no definition, and its cancelled flag still false. I'll update the comments that name the exception type so they say QiagenException and don't drift from the code.

Other work depends on this. Whoever registers or builds this service, probably container registrations and the report viewer module, must supply an IQiagenLoggerFacade. Any catch blocks upstream that filter on RalsatraException have to move to the new type, or they will silently stop matching. That is worth a search across the solution. Project references also need to point at the renamed assemblies.

Tests should pin the error contract rather than the rename itself. Calling the result accessor with an empty loaded definition should throw a QiagenException keyed FailedToGenerateAuditTrailReport whose inner exception is a QiagenException keyed ReportNotGenerated. A worker whose data service throws should complete with a QiagenException keyed FailedToGenerateReportExceptionText that wraps the original. The error-only completed result should report cancelled as false. The constructor should also resolve with a mocked IQiagenLoggerFacade.